Two problems in the language loading. First, when a module's language is requested a second time while its file is still being read, the first completion callback is silently dropped, so whoever asked first is never told the module is loaded. Both callers should be called back when the read finishes. Second, a static method subscribed as a listener makes the delegate cleaner throw. Static listeners should be kept and called like any others.

In DPBaseLanguageManager, languageLoadCallbackLookup holds one Action per module key. When LoadModuleLanguage finds that languageFileReader.IsReadingLanguageFile(moduleKey) is true, it removes the stored callback and keeps only the new OnComplete. That is why the existing test expects loaded to contain only "second". I want to combine the stored delegate with the new one before the entry is removed, so both run. The earlier one goes first, which keeps the order requests arrived in. The comment on the dictionary and the one in the branch say the old callback is replaced, so they have to be updated. I also need to check that OnComplete is non-null on that path, or that delegate addition copes with a null. Adding a null delegate is fine in C#.

DPBaseActionCleaner checks actionsDelegate[k].Target.Equals(null) in its no-argument, one-argument and two-argument overloads. That relies on Unity's equality for destroyed objects. A static method has a null Target, so the call throws. Guarding with Target != null in all three keeps static listeners and still removes destroyed MonoBehaviour targets. I prefer this to skipping static methods some other way, because it is the smallest change with the same meaning.

For tests, the existing expectation becomes "first", "second". A new test subscribes a static handler to OnModuleLanguageLoaded and asserts that it receives the module name after a frame. It also passes static Action and Action<string, bool> delegates through CleanAction and asserts they stay non-null, so the no-argument and two-argument overloads are covered.